The printed parameter documentation has three problems. It prints enumerated settings such as the switch mode as raw numbers, not the text the user would pick. It lists variables that are not valid for the connected device type. The operating-hours entry is labelled with the wrong caption. The documentation should match what the device actually offers, in readable terms, so the printout is usable as a configuration record.

PrintVariable writes a Variable element whenever the business object holds the variable in the dataset. It checks only for null, so a variable that exists but is flagged invalid for this device type still gets printed. The value attribute is the raw var.String, so an enum like VarSwitchMode1 comes out as "1" and not as its item text. Separately, the OQT/OMT print menu builds the VarOperationHours node with VarDeviceName as its label key, so the label shows the device-name caption.

I will skip variables whose Validity is false. For enumerated variables I will look up the items through bo.Texts.GetEnumItems(Id) and replace the value with the matching item text. When no item matches, or the variable is not an enum, the raw string stays. The label key for operating hours goes back to the default. The test should check four things: the "Operating hours" label, "Single point" for switch mode 1, the OQT averaging variable printed exactly once, and the generic averaging and offset variables absent for this sensor.